The static sound setting on UIManager is misspelled as "SoundVulome", and the pause menu, tests and persistence code all use that typo. It should be spelled correctly everywhere. Players' saved sound preference must still load as before, so existing saves don't lose their setting.

Right now GamePause reads and writes UIManager.SoundVulome in two places. The "Music" click toggles it between 0 and 1 and then calls SoundChange, which copies the value into AudioListener.volume. Change() shows the "kg2" sprite when the value is 1. The misspelling sits in the UIManager declaration, in SoundChange, in the Keep call and in the menu and host tests. Renaming only part of it won't compile, so I rename the field and every reference together: the toggle branches here, Change(), and the test assertions and setups.

The one spot needing care is the persistence key. Keep stores under the string "SoundVulome". If I "fix" that string as well, existing saves would fall back to the default of 1 and silently turn sound back on for players who muted it. So the field name changes but the key string stays as it is. The host test already saves 0 and expects it back after reset. That test plus the menu test's toggle checks on AudioListener.volume and the sprite name pin down the behaviour.